The pack screen code in PackUI uses one-letter and vague local variable names: `vector`, `g`, `conHeight`, `tempHeight`, `e`, `f`, `m`. This makes the banner offset, path-map creation, infinite-scroll check and item-scaling logic hard to follow. Anyone changing the scroll threshold or the 0.7–0.9 scale curve has to decode what each local means first. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same positions, thresholds, object names and scale values.

PackUI does four things where the local names get in the way. First, for the LB banner type it copies `TopObj.transform.localPosition`, sets its y to `-bannerHeight`, and writes it back. Second, during setup it instantiates `PahtMapPrefab` under `ContentParent` once per path map and names each one "PathMap" + i. Third, in the per-frame scroll check it compares the content's scroll offset against the content rect height. It adds one page when fewer than 500 units remain. Fourth, it scales each visible pack item from 0.7 at the screen top toward 0.9 at the bottom. The comments already explain the intent, but the variables holding the intermediate values are `vector`, `g`, `conHeight`, `tempHeight`, `e`, `f` and `m`. Those names say nothing about what they mean.

The need is readability, so I only rename locals and touch nothing else. `vector` becomes `topPosition`. `g` becomes `pathMapObj` in both places that instantiate the prefab. `conHeight` is really the content's `localPosition.y`, the scroll offset, not a height, so it becomes `scrollOffset`. `tempHeight` becomes `remainingHeight` to match the comment about content left below. In the scaling loop, `e` becomes `distanceFromTop`, `f` becomes `extraScale`, and `m` becomes `scale`.

I could go further in several ways. I could reuse `distanceFromTop` inside the `extraScale` expression, which currently recomputes the same subtraction. I could fix the misspelled `PahtMapPrefab`, `contenHeight` and `SceenTopPos`/`SceenDownPos`. I could also pull the 500 and 0.7/0.2 constants into named fields. I hold back on all of these. The serialized field names are probably bound in the Unity inspector, so renaming them could break prefab references. Restructuring the expressions also widens what a reviewer has to check. I keep the `extraScale` expression textually identical so it is obviously the same arithmetic. `contenHeight` stays as well, since it is outside this pass.

The edge cases to watch are name collisions and scope. Each new name must not shadow a field or another local in the same method. `scale` and `topPosition` are common words, so I need to check the class for members with those names. The two `pathMapObj` locals sit in separate methods, so they don't conflict. The `switch` on `bannerType` declares `topPosition` inside a case without braces. That is fine as long as no other case in the same switch declares the same name. The object naming is unchanged, because `pathMapItem.name` and `pathMapObj.name` set the same GameObject's name just as before.

Nothing outside these methods needs to change, since all renamed identifiers are method locals. A test should pin down the observable behaviour. On the LB banner, the top object's y equals `-bannerHeight`. Exactly one page is added per frame when remaining height drops under 500. An item halfway between `SceenTopPos` and `SceenDownPos` gets a uniform scale of 0.8, and items outside that band keep their scale.